On the RTU configuration form there are two problems. Double-clicking the digital-input grid for slot 3 or the analog-input grid for slot 1 can crash when no row is selected. It can also restart an edit while one is already in progress. Separately, choosing an analog input never updates the current/voltage checkbox and the unit label to "mA" or "Vdc". These should work reliably, because users depend on them to configure inputs correctly.

The double-click handlers for dgvDI_SL3 and dgvAI_SL1 pass CurrentRow.Index straight to their MakeTheEdition routines. A double-click on empty grid space or on a header, with no current row, dereferences null. A double-click during an active edit starts a second edition over the first. The form already has a bEditMode flag, so I guard both handlers and return early when bEditMode is set or CurrentRow is null. Guarding inside MakeTheEdition_* would not work, because the null dereference happens before the call. Other grids' double-click handlers probably need the same guard and are worth a look.

The unit bug comes from comparing dr["UN"], which is typed object, with a string literal. In C# that is a reference comparison, so it is almost never true, and chkAI_CV and lblAI_UN never change. Calling ToString() first gives a value comparison. For DBNull that yields an empty string, so neither branch runs, which matches the current behaviour. Both copies of this block need the fix. A test should check three things: a double-click with no row selected does nothing, a double-click in edit mode does nothing, and selecting an input whose row has UN "Vdc" and CV 0 checks chkAI_CV and shows "Vdc", while "mA" unchecks it.